Panels that use the first-time fade-in misbehave on their first appearance: the fade runs twice, so the first showing is treated as a later one and gets the later-showing flash instead of a clean fade up from transparent. Separately, the debug room JSON is written next to the data folder rather than inside it. The first showing should fade once from zero, later showings should flash, and the file should sit inside the data folder.

In UI_Animation, OnEnable calls StartFadeIN whenever startAnimation is FADEIN, and Start calls it too. Because OnEnable runs before Start, a first enable runs the routine twice. firstTime is cleared at the end of that routine, so the second run counts as a later showing and the panel flashes on its very first appearance. The smallest fix is to have OnEnable skip the fade while firstTime is still set and leave the first showing to Start. I prefer that to dropping the call from Start, because Start is probably where the first-time path is meant to live. The stale comment about running twice then goes. My test builds a disabled object with an Image and useFirstTimeAnimation set, then enables it. After 0.2 s alpha should still be under 0.5 (fading from zero) and red should be exactly 1 (no flash). After a disable and re-enable, red should drop below 1 within one frame.

The debug-value test reads Application.dataPath + "JSON_ROOM.txt", which matches the writer in DeviceHandler. Both lack a separator, so the file lands beside the folder. The writer gets a "/" and the test reads through Path.Combine so the two agree.